The cross-promotion config update builds its storage client with an account key written into the code, so every shipped build carries it. The key should instead arrive with the remote settings that announce an update. The web requests this update sends are also never released after use, and should be.

Today the update coroutine creates a StorageServiceClient for "promostore0" with a literal key. It sends a request, hands it to ProcessRequestResponce, and may send a second one. Neither UnityWebRequest is ever disposed. I want the key read from RemoteSettings under a platform-dependent name built from _playerPrefPrefix plus "_storageKey", through RemoteSettingsWrapper.GetPlatformDependantKey, with an empty string as the default. The remote settings already drive this update, so the key can travel with them, and no build needs to hold it. If the setting is missing, the client gets an empty key and the request probably fails. How ProcessRequestResponce treats that failure still needs a look.

For disposal, I keep the result of ProcessRequestResponce in a local before disposing, then branch on it. This way the request is released on the early-return path too, and on the path that sends again. The same key move and disposal apply in the asset-bundle loader and the dynamic-links updater, and the same disposal in DLCLoader. A test should check that both requests are disposed, that _waitingForUpdate ends false on both paths, and that the key is read from the expected settings name.